The thread entry point that reads all Field Station details names its parameter `radioID`. It actually receives a string array holding the radio ID plus two boolean flags. The name misleads callers and readers about what to pass. The parameter name should describe the real argument. Behaviour stays the same.

ReadAllFieldStationDetailsThread takes a single object, because it is started on a separate thread. It casts that object to string[] and passes values[0] as the radio ID to ReadAllFieldStationDetails, along with bool.Parse of values[1] and values[2] for useCRC and secondTry. The comment at the top of the body already says the caller must pass a string[] of radio ID, useCRC and secondTry. The parameter is still called radioID, though, which suggests a plain ID string. A caller trusting that name would pass a string, the cast would fail, and the error would be caught into _errorMessage. Nothing would visibly go wrong.

I'm renaming the parameter to args so it matches the comment. It still has to be an object for the thread start signature, so I'm not changing its type or introducing a wrapper class. The cast site is the only other place that uses the name. Callers probably pass the argument positionally through the thread start, but I'll still search for any named-argument use. Behaviour doesn't change, so no new test is needed.